The test suite's comments keep pointing at tracker entries: the StoreUpsellTests header opens with "Issue 30:" and several of its tests start with "Issue 36:" or "Issue 40:". Other test classes carry the same kind of prefix, sometimes with "item" or "jobs" numbers. A reader without the tracker gets nothing from these numbers, they go stale, and they push the real description of the behaviour to the end of the sentence. I want every such reference taken out of the test comments, so each comment just says what the class or test checks, with its wording kept.

In this file the class comment reads "Issue 30: the buy-more prompt, the pack offer popup and the node unlock." Each comment on the hard-quest tests opens the same way. ExactlyTheRefreshCostBuysBackTheSpentPlay, ABoughtBackPlayIsNotSoldAgain, TheBookSwitchedToHardIsHardOnTheNextLaunch and TheHardQuestsPreMatchShowsTheOpponentsHealthAsTheBattleStartsIt say "Issue 36:". TheHardQuestsInfoShowsItsPlaysCount says "Issue 40:". The text after each colon already describes the behaviour under test, so I only need to drop the prefix and capitalise the first word that follows.

I could rewrite the comments into fuller descriptions, but that risks changing what they claim about the tests. Stripping the prefix keeps every statement as it is, including the 30/30 gem detail and the remark that the gems stay. Comments that continue onto a second line keep that line unchanged. Some references sit in the middle of a sentence rather than at the start. In the debug menu file, "(issue 28)" follows "the More menu's debug entry shows it", so I remove the parenthesis and keep the sentence whole. In the ranked events file, "issue 33:" appears after a semicolon, so "Ranked events; issue 33: the event list…" becomes "Ranked events; the event list…". Forms with extras, such as "Issue 29 item 7", "Issue 10, jobs 4 to 6" and "Issue 14 job 4", lose the whole reference, not only the number.

The same cleanup has to go across every test class, including files I haven't opened yet: tutorial, roster, HUD, store, loot, feud, PVP, boosts, start-up and others. Comments on individual tests need it as well, not only class headers, for example in BoostsTests and StartUpJobTests. Nothing runs differently, so there is no behaviour for a test to pin down. The suite only needs to build and pass as before. A search for "Issue" and "issue" in the test sources should then find no tracker references left.